This client form no longer compiles against the updated Tortara framework. `Structures` is now referenced as a type rather than a namespace, and `CommonMethods` resolves ambiguously. The form should build again and behave exactly as before, matching the sibling forms being fixed the same way.

The file imports `Tortara.Framework.WebAPI.Core.Shared.Structures` as a namespace. The framework now appears to expose `Structures` as a class holding nested types. A plain `using` of it therefore fails. A `using static` brings the nested types back into scope, so existing references keep working without qualifying every use. That beats rewriting each reference as `Structures.X`. `CommonMethods` probably now exists in more than one imported namespace. An alias pinned to `Tortara.Framework.Common.Forms.CommonMethods` resolves the ambiguity without reordering or dropping other imports. I assume that is the one this form always meant, but I should confirm the methods it calls exist there. The `Solsalio.Client.FormClasses` import looks unneeded or conflicting, so it goes.

Other forms need the same treatment. Some also need the `modes` members renamed (`EDIT`/`New` to `editMode`/`newMode`), so I should check this file for such comparisons. The real test is a clean build, plus a quick open/edit/save smoke run of the form to confirm the alias picked the right helpers.